When I pick Boost from the entity menu, the boost popup opens but does not know which entity to boost, so its text and its purchase button do not act on the mine I selected. Choosing Boost should offer and buy a boost for the currently selected entity.

Today the EntityActionType.Boost case in Execute only shows the EntityBoost UI state. The popup and its purchase probably read a separate "entity selected for boost" value, and the menu path never sets it. That leaves the popup with a stale entity or none at all. The boost has its own SelectEntityForBoostSignal, so I will inject it and dispatch it with EntityService.GetSelectedEntityID() just before showing the popup. The order matters because the view probably fills itself when it opens. Setting the shared boost state from the menu is better than having the popup read the general selection. Other entry points probably pick the boost target themselves, and this way they keep working. I still need to check whether the BoostAll case needs similar handling.

The test should select a gold mine and dispatch PerformEntityMenuActionSignal with Boost. It should then check that the popup names the Gold Mine and shows its ruby price. Clicking the boost button should deduct that price, create a recent boost model for the mine, and close the popup, with no script failures.